The search-based list loader uses local names that mislead anyone reading it. The HTTP result of the search call is named `request` even though it is the server's response. Each search hit is named `item1`, which sits right next to the `StreamSource` being built, named `item`, so the two are easy to confuse. This is a readability cleanup, and the loading behaviour must stay exactly as it is. Related loaders and the recently-watched code are getting the same treatment.

The loader pages through `/search` in a loop. Each call's result is stored as `request`, checked with `EnsureSuccessStatusCode`, and its content is read into `cnt_response` and deserialized. A literal null body is treated as a failure. Inside the loop over `result.Results`, each element is `item1`, while `item` is the new `StreamSource` that takes its name, EPG name, icon URL and best status-2 stream. With `item` and `item1` next to each other, the reader has to keep checking which is the source and which is the target. Calling an `HttpResponseMessage` a "request" is simply wrong.

I rename `request` to `response` and `item1` to `searchItem`. I keep `item` for the `StreamSource` because more of the loop body probably refers to it, and renaming it would widen the change for no gain. I also leave `cnt_response` as it is. Its snake_case style is odd, but it does not clash with anything, and touching it would spread the edit further. This is purely local renaming. The query string, the paging, the `Type==0` icon filter, and the selection of the status-2 item with the latest `_AvailabilityUpdatedAt` all stay as they are.

The same pass covers sibling code. In the other loader, the grouping lambda gets `group` instead of `n`, and an unused `using Model;` goes. In the recently-watched service, `fav` becomes `entry`, since those records are not favourites. There is no new behaviour to test. The existing loader tests should still pass unchanged, and the build must confirm that every reference to `item1` and `request` in the loop was updated.